In the Lot_BlockGestion static constructor, the list that gathers the block constants is called `tmp`, which says nothing about what it holds. The DataLayer is being tidied so that local names say what they contain. Give it a descriptive name, with no change in behaviour.

The static constructor of Lot_BlockGestion builds a local List<Const>. It assigns each of the four static constants (Nommage, Carton, Description, Gestion) inline while adding it to the list. It then wraps the list in a ReadOnlyCollection and stores that in All. The local is named `tmp`, which hides the fact that it is the list of blocks. The same tidy-up is renaming `soso` in the services layer to names like `saj`, `sdcRow` and `sdeRow`, so this file should match.

The fix is to rename `tmp` to `blocks` and leave everything else alone. The ids, keys, labels and the order of the Add calls stay exactly as they are, because All is probably read by index or iterated in order elsewhere. I am keeping the inline assign-and-add style rather than rewriting it as a collection initializer, so the change stays a pure rename. The name is local, so no other code needs to change. An existing or simple test should still find four entries in All, in order 1 to 4, each reference-equal to its static field.